In the expression-evaluation routine, the variable holding the name of the result variable is called `text`. That name says nothing about its role, and it reads as if it held the expression or the script. Rename it so the code states its purpose. Evaluation behaviour must stay exactly the same.

The method builds a script by prefixing the expression with "expressionresult = ". It sets pi and e on the McParser, runs the script, and reads the real value back by the same name. The local holding "expressionresult" is called `text`, which is vague. It sits right next to `script` and `expression`, so a reader has to trace its uses to learn that it is the result variable's name, used once to build the script and once in GetRealVariableValue.

I'm renaming it to `resultName` in both places. I'm leaving it a local and not turning it into a class-level constant, because nothing else here needs it and the goal is only readability. The string value, the pi/e reassignment and the success condition all stay as they are. Since nothing observable changes, existing evaluation tests should still pass. A check that something like "2*pi" still returns the expected real value covers the rename.